The animation controller has accumulated naming problems that make it harder to read and search. The global-state field is misspelled as "globalSate". The matching index field in the animation state collection carries the same typo. A local holding the owner's zombie component is called "_GameObject", which suggests the wrong type. The speed lookup also declares a variable and then assigns it on the next line. I want these names corrected and that small redundancy tidied. Behaviour must stay exactly the same, so this is a readability cleanup only.

AnimationController keeps a public GlobalState field spelled globalSate. The constructor sets it, Reset sets it, and InitAppearState reads it to decide whether to randomise the clip start time and cross-fade. AnimStateCollection has the same typo in a private int, globalSateIdx. That collection uses the index in its constructor, in Reset, in the state-type lookup and in the stateData getter to reach into animLoader.animStates. Separately, the speed-update code fetches owner.GetComponent<ZombieBase>() into a local named _GameObject and uses it to reach zombieEquipment.ShieldObject. The Speed check in the update path sets tempSpeed to 0.0f and then immediately overwrites it with GetFloat("Speed").

I plan straight renames: globalSate becomes globalState, globalSateIdx becomes globalStateIdx, and the ZombieBase local becomes zombie. I'll also fold the Speed declaration and assignment into one line. I'm not adding a compatibility alias or property. The private index needs no alias at all. For the public field, an alias would just keep the misspelling alive.

The private field and the local are contained within their own files. The risky part is that globalSate is public, so anything else that reads or writes it will stop compiling. I need to search the whole project for the old spelling before finishing. Because it is a public field on a class that is probably serialized, I should also check whether it is ever serialized or set in the inspector, since a rename could drop stored values. No logic changes: the null check on zombieEquipment, the hasShield check and the speed formula all stay as they are. A clean build is the main check. A light test could confirm that constructing and resetting the controller still stores the given GlobalState and picks up the expected default state.